The course tests do not check L16 yet. Nothing confirms that a rock stops a ship flown into it, or that the last segment's rock crushes and kills a ship pressed onto it. Obstacle behaviour on the course could break without any test failing. A test should cover both: the ship is blocked at the rock face, and it dies when forced down onto the crushing rock.

Each course segment gets a "Rock" child with a 1.5-unit box collider on the Obstacle layer. The scene builder now tags the last segment's rock "Crush", so the course has one crushing rock at its end. Nothing in LevelTestsCourse pins down either behaviour, so I'm adding an L16 fact between the existing tests. It finds the first segment's rock and the one at Segments - 1. For the first, it places the ship 3 units to the left and holds Horizontal right for 60 frames. The ship must end between 2 and 1.4 units short of the rock's centre: up against the face, not through it.

For the crush, I fly near the rock, let things settle, then set the ship 1.2 above it and hold Vertical down. I assert the tag is "Crush", to catch a wrong rock, and that hitpoints reach 0 or below. The ship's Z is now frozen, so placing it by transform keeps it on the rock's plane.